On a combined (CMB) or renewal supplement's vehicle page, two buttons lead nowhere useful. Proceeding on a vehicle ticked for deletion after action DEV does not delete it, and pressing Done does not move on to billing. Both are wanted so a paid fleet's vehicle can be deleted, billed and paid in one flow.

The controller's switch on the posted display page sends DELETE_VEHICLE to HandleDeleteVehicle. It has no case for VehicleListForDelete, which is the page reached from the combined or renewal supplement through action DEV. It also has no case for VehicleRenewalandRecordAuth, which is where that page's Done (VehicleRenewalEntry_Done) posts. Those posts probably fall through to a default and are handled wrongly. The delete form carries the same DeletedVehicleVMList fields as the plain delete page, so I add VehicleListForDelete as a second label on the DELETE_VEHICLE case. That reuses HandleDeleteVehicle and avoids a near-copy of it. For Done I redirect to BILLING's ProcessRequest with displayPage BILLING, the same route the billing tests open directly.

The tests should pin two things. First, pressing SummaryButton after a vehicle is added ends at /IRP/BILLING/ProcessRequest/BILLING. The existing billedAndPaid helper therefore needs a way to skip its own Get when the user is already on billing. Second, a paid fleet's tractor is found by VIN on VehicleListForDelete, deleted with Proceed, then billed and paid.